When the user's own evaluations of a section ("moje vyhodnocení") fail to load, the view fails silently. The list either stays stale or empty with no explanation. Evaluations deleted elsewhere also linger in the list after a refresh. The user should get an error message when loading fails, and the list should mirror what the server actually returns.

The view model loads the user's evaluations in one of two ways. When the collection already exists, it updates it in place. Each loaded item is inserted or updated in `MojeVyhodnoceni`, but items that no longer come back are never removed, so deleted evaluations stay visible. In that branch, an inner failure while loading the analyses simply returns, and the outer `catch` is empty. In the other branch, the one that builds the collection fresh, the `catch` is also empty. Every failure is swallowed. I will rethrow from the inner catch so the outer handler deals with it, and show `ShowErrorMessageDialog` there. This matches how the other list view models in the module now report their failures. On a failed refresh the existing list stays as it was. On a failed fresh load I will assign an empty collection, so nothing belonging to the previous section is left behind.

For deletions, after the upsert loop I remove every entry whose `Id` is absent from the loaded list. I snapshot the matches with `ToList()` before removing so the collection is not modified while it is being enumerated. A test should cover three cases. A refresh that omits an id drops that item. A service exception shows the dialog once. A failed refresh keeps the current items.